The FreePlay script misspells two of its own names: the bubble index field is spelled "curren" instead of "current", and the notice method is spelled "Notfication". The comments copy the same spelling. This makes the code harder to read and search. The method and the field cannot be found by their correct spelling. The field also does not match the correctly spelled currentBubbleIndex on FreePlayBubbleBlow, which holds the same value. Please correct both spellings everywhere they appear in this script, with no change to how free play behaves.

The FreePlay script keeps the selected bubble in a field named currenBubbleIndex. Start uses it to pick the wand sprite, and the bubble-selection handler uses it too. That handler writes the same index into FreePlayBubbleBlow.Instance.currentBubbleIndex and then into the local field. So the two classes hold one value under two spellings. The notice path has the same kind of slip. ShowNotfication checks CanShowNotification and only then starts the ShowNoti coroutine. Start and AskObjectivePressed call it, and the doc comments on CanShowNotification and on the completion method repeat the misspelling.

I want both names fixed: currentBubbleIndex for the field and ShowNotification for the method. I also want every comment that mentions them updated, so that searching for the correct spelling finds each use. Nothing about the logic needs to move. The field still starts at 0, still indexes wandSprite, and is still set right after the FreePlayBubbleBlow assignment. The method keeps its guard on CanShowNotification and still starts ShowNoti.

I am doing a straight rename rather than leaving the old names with forwarding wrappers. Both members have no access modifier, so they are private to FreePlay and C# allows no caller outside this class. A wrapper would only keep the typo alive. The field is a plain private int with no SerializeField attribute, so Unity should not serialize it. Renaming it therefore cannot drop any value stored in a scene or prefab, and FormerlySerializedAs is not needed. The public fields nearby, such as wandSprite, wandImage and BackGroundSprite, keep their names, so Inspector assignments are not touched.

Some uses are hidden from the compiler. Unity's SendMessage, Invoke and StartCoroutine can take a method name as a string, and a Button's OnClick list stores method names. A private method should not be offered in the OnClick picker. Even so, I still need to search the project, including scenes and prefabs, for the literal text "ShowNotfication" and "currenBubbleIndex" to be sure nothing reaches them by name. The script itself calls StartCoroutine with the coroutine object, not a string, so that call is unaffected. The new field name matches the field on FreePlayBubbleBlow, but the two live in different classes and the assignment is qualified through Instance, so nothing becomes ambiguous.

Within the file, I need to change the field declaration, the sprite lookups in Start and in the selection handler, and the method definition. I also need to change both calls to the method: the opening goal in Start and the progress string in AskObjectivePressed. Then I fix the three comments that name the method. Leaving the comments with the old spelling would defeat the purpose of the rename.

There is little behaviour to test, since the strings, conditions and order of calls stay the same. The project must compile with no remaining reference to either old name. A play-mode check should confirm three things. First, the wand sprite follows the selected index, starting from the first sprite. Second, the opening "Collect …" notice still appears when the scene starts. Third, asking for the objective while a notice is already showing is still ignored.